The loop that builds spreadsheet-style column names (A–Z, then AA, AB and so on) uses the vague locals `num` and `val`. This makes the bijective base-26 conversion hard to follow and check. Rename them so each name says what the value holds, and keep the behaviour exactly as it is.

For each index i, the loop copies i into `num`. It then repeatedly takes `val = (num - 1) % 26`, prepends `'A' + val`, and sets `num = (num - val) / 26` until `num` reaches zero. `num` is really the part of the index still to be converted, and `val` is the current letter's digit, zero-based. The generic names hide that. They also make the existing explanatory comment harder to match to the code, because it talks about "val" and "num". I'll rename them to `remaining` and `digit` and update the comment to use the new names, so the worked example for 28 still reads correctly.

The arithmetic stays exactly the same, so the edge cases are unchanged: 1 gives A, 26 gives Z, 27 gives AA, 28 gives AB. A test should pin those values plus a few larger ones, to confirm the rename doesn't change the output. The same naming cleanup has already been done in the other forms shown, which now use `nothingSelected` and `responseOptionCount` instead of `flag` and `num`.